The class that represents a single report form inside a report template still goes by the name `z3mZ`, which says nothing about what it is. The viewer's margin and paper-size handling, the print dialog, the fixed-frame check and the binding code all cast entries of the template's report list to this type. Two files already alias it to readable names, but the aliases differ (`OZReportForm` in one, `OZReport` in another). The class should carry one meaningful name everywhere, so that code working with reports is easier to read and change. Behaviour must stay exactly the same.

Right now every place that walks the template's report list does `(z3mZ)...X5Zq().get(i)` and then calls `GetReportInformation` to read or write the page size, orientation and margin. In this file that covers the auto-margin block, the loop that compares the first report's paper and margins with the others, `SetInverseHoriToVert`, `AdjustMargin` (including its `pReport1` local), and the three loops that collect sizes and minimum margins over every `GetReportInformationCount()` entry. The same cast appears in the print dialog, in `CheckFixedFrame` as an `is` test followed by a cast, in the subreport holder's `subReport` field with its `XLmbq`/`SetSubReport` accessors, in the ActiveX band lookup helpers, and throughout `OZReportTemplate` binding.

The problem is only readability. The type name is unclear, and the two existing aliases disagree. A `using OZReportForm = z3mZ;` line in one file and `using OZReport = z3mZ;` in another give two different names for one class, and neither name carries into any other file. Adding another alias in each file that needs one would be the cheapest route the code already suggests, but aliases are local to a file. They would keep spreading and the real name would stay opaque in error messages and in the debugger. So I want to rename the class itself.

The class is `internal partial` and split across several files. Every partial declaration has to change together. If one is missed, the compiler treats it as a separate `z3mZ` class, the members defined there disappear from the renamed type, and every call to them fails. I'll rename all the partial parts together and then search the project for any remaining reference to the old identifier. In this file the change is purely in type names. The casts keep the same indices, the loop bounds (starting at 1 for the "other reports" loops, at 0 elsewhere) stay as they are, and the margin arithmetic is untouched.

Two aliases need attention. `using OZReportForm = z3mZ;` must go, because it would now either point at a name that no longer exists or clash with the real class of the same name. `using OZReport = z3mZ;` should point at the new name so the code that uses `OZReport` keeps compiling without edits. Other files probably use either alias too. Those keep working once the aliases resolve to the renamed class, but I should check them.

Edge cases: `CheckFixedFrame` uses an `is` check before casting, and the check must name the same type as the cast or it will always fail. The subreport holder's file imports `System.Xml.Serialization`. I need to check whether any serialized output or reflection lookup depends on the class name as a string, because a rename would silently change that. Nothing obvious does in the code I'm touching, but this still needs a look. Access stays `internal`, so no public API changes.

For verification, the main check is that the whole solution builds with no remaining reference to `z3mZ`. Beyond that, existing behaviour should be pinned down by tests. `AdjustMargin` should still copy report 0's paper and margin to the other reports when their sizes and orientations match. The min-margin and size-collection loops should give the same results on a template with several reports, each having several report-information entries. `CheckFixedFrame` should still return true only when the first report has a non-empty fixed frame. Binding a multi-report template should still number pages continuously from one report to the next.